When a mail's attached item is a nickname change, the mail info screen opens the ChangeName panel in nickname mode and passes along the mail index. It should reach that panel through the `nGUI` namespace's PanelRoot entry point, so nickname handling works through the intended UI access path.

Right now the Nickname case in UIMailInfo calls the global PanelRoot directly. It uses Show<UIPanel_ChangeName>() to set Mode to NICK_NAME, then Get<UIPanel_ChangeName>() to hand over MailIndex, so the panel can consume the mail. I want these calls to go through nGUI.PanelRoot, a static class in the nGUI namespace. Its Show and Get just forward to global::PanelRoot.Show<T> and Get<T>, so the behaviour should stay the same: the same panel instance is shown and then fetched. Qualifying the name fully, rather than relying on a using directive, avoids any ambiguity with the global PanelRoot MonoBehaviour class.

A test should confirm that redeeming a nickname mail opens the ChangeName panel in NICK_NAME mode with the correct MailIndex. Other callers of PanelRoot in the project may also need to move to the wrapper. I still need to check them.